The flash sale HUD test builds its own empty GameObject and attaches the view model to it, so it never checks the HUD element the game actually creates. It should read the discount from the real flash sale element in the booted HUD, so the test fails if that element is missing or wrongly wired.

Right now the test boots the game, makes a bare "hud" GameObject, and adds both FlashSaleHudViewModel and FreeGiftWithPurchaseSprite to it. The discount assertion only proves that a fresh component computes 50 percent for a preset sale. It says nothing about whether the loaded HUD has a flash sale element carrying that view model. The sibling tests are moving to HUD.getHUDElementByName for the same reason, fetching real elements such as "SiloBarnUpgrade", "Settings" and "Lighthouse" and calling GetComponent on them. I'll do the same here and look up "FlashSale", then read DiscountPercent from its FlashSaleHudViewModel.

The free-gift sprite probably has no named HUD element to fetch, so I'll keep creating that component on its own GameObject, named "FreeGift". I'll drop the shared "hud" object since nothing else uses it. The FlashSaleType.Preset assertion stays as it is. The test should now fail if "FlashSale" is missing or lacks the view model.